The print dialogs use designer-default control names like label1, label2 and label3 for their captions, so it is hard to tell which caption belongs to which input. In the group-assignments-by-pilot print dialog, one label captions the starting-round spinner and the other captions the copies spinner, yet neither name says so. The same problem shows up in the other print dialogs. I want these labels to have names that describe their role, and the same role should get the same name across dialogs. What each dialog shows and how it behaves must stay exactly as it is.

Right now PrintGroupAssignmentsByPilotForm declares two Label fields, label1 and label2. InitializeComponent sets their AutoSize, their Location at (12, 18) and (12, 72), their Name strings "label1" and "label2", and their texts "Starting round #" and "# of copies", then adds them to Controls. Each one sits next to a spinner: label1 next to startingRoundUpDown and label2 next to numCopies. Nothing in the code ties a label to its spinner except where it sits, which is why the names mislead anyone working on the dialog.

I'm renaming label1 to startingRoundLabel and label2 to copiesLabel. The new names follow the spinners they describe, and the same names work across the sibling print forms. Those forms currently use label1 or label3 for the copies caption, so settling on copiesLabel and startingRoundLabel everywhere keeps the forms easy to compare. I'm only renaming, not rebuilding the layout. Each label's Location, Text, AutoSize, and its position in the Controls.Add order stay the same, so the tab order and z-order don't change.

Inside this file the rename touches the field declarations, the constructor calls in InitializeComponent, the designer comment headers, each property assignment, the Name strings, and the Controls.Add calls. I'm updating the Name property to match the field because something could look controls up by name. I still need to search the non-designer half of the partial class, and anything that uses the form, for references to label1, label2, or the string "label1". If any remain, the build breaks or a runtime lookup quietly returns nothing. A resx file keyed by the old names would also need a look, though these labels probably don't have one.

There is no behavior to test beyond the form still compiling and opening. A small test could create the form and check that it has controls named "startingRoundLabel" and "copiesLabel" with the same texts as before. That would confirm the rename kept the captions and catch any leftover reference to the old names.